Several debug log lines in the label printer implementation are written under the wrong method name. An exception in openService is logged as "MposLookupImplementation requestPairing". setPrintingType and setBackFeedOption end with setCharacterset's and setMargin's END lines. drawImageFile ends as drawImage. drawBarcodeMaxiCode opens and closes as drawBarcode1D. getModelName starts as getFirmwareVersion. The general printer implementation's openService exception has the same requestPairing mislabel. This makes the debug output misleading: a trace that looks like one call actually comes from another. Each log line should carry the class and method that really wrote it.

Today the label printer implementation writes START, END and exception lines through MPosDebug.WriteLine using a fixed prefix "LabelPrinterImplementation <method> : ...". In several methods the method name is wrong. The openService catch block reports "MposLookupImplementation requestPairing : ex =", which names a different class and method. setPrintingType's END line names setCharacterset. setBackFeedOption's END line names setMargin. drawImageFile's END line names drawImage. drawBarcodeMaxiCode names drawBarcode1D at both START and END, even though its parameter line in between already says drawBarcodeMaxiCode. getModelName's START line names getFirmwareVersion. Some of these spots carry comments that note the mismatch rather than fix it.

The cause is probably copy and paste between sibling methods, with the name left unchanged. The result is real harm when reading logs. A trace for drawBarcodeMaxiCode looks like a call to drawBarcode1D. An exception in openService looks like a pairing failure in the lookup class. Anyone matching START and END pairs gets wrong pairs, such as an extra getFirmwareVersion START, or an extra setCharacterset END.

I'll fix the strings one by one to match the containing method. I'll also delete the comments that describe the wrong names, because once the names are right those comments become false. One option is to derive the name automatically, for example with CallerMemberName or nameof. That would stop this from happening again. But it changes the logging helper's signature and every call site, and the existing messages use lowerCamel method names plus a hand-written class prefix. For a fix limited to log text, keeping the same literal format is smaller and leaves the output style unchanged. I'll keep the existing convention: the method's own casing (setPrintingType, drawImageFile, drawBarcodeMaxiCode, getModelName) after "LabelPrinterImplementation".

The same requestPairing mislabel appears in the openService catch of the general printer implementation, so I'll fix that one too, as "PrinterImplementation openService : ex =". Behaviour does not change. Return values, the 1000 result code set in the catch blocks, and the calls into mPosLabelPrinter all stay as they are. Only log text and comments move. Other methods in these files and related classes probably deserve a quick scan for the same copy-paste pattern, but I'm only changing the instances I've confirmed.

A test could capture MPosDebug output while calling each affected method with a null printer. It would check that every START, END and exception line names the method that was invoked. For getModelName that covers the START line. For drawBarcodeMaxiCode both ends are covered. For openService a forced exception should log under openService with the right class prefix.